When the master client is killed by the kill that decides a match, the next round does not start cleanly for them. The new avatar appears, but the player can still be treated as dead, with the death screen left up. The respawn should leave them alive, with no panels or death camera, exactly one nametag per player, no exceptions and normal network sync. Separately, a player who leaves a match should be able to rejoin the still-running room as a normal client, keeping the room's original start time.

When a new round starts, GameManager sets gameShell.inProgress, turns off deathCamera and then calls gameShell.spawnPlayer(). It never touches gameShell.deathScreen or gameShell.dead. If the master dies from the round-deciding kill, both are still set when the next round begins. The new avatar then spawns into a shell that still thinks the player is dead and still shows the death overlay. Depending on which frame the spawn lands on, probably including a network tick, code that reacts to the dead state can run against the fresh avatar.

I'll clear the death screen and the dead flag in the same place as the death camera, before spawnPlayer runs, so the spawn always sees a living player. I could instead reset them inside spawnPlayer or when the death screen times out. But the round restart is already where inProgress and the death camera are reset, so keeping all of that state together there is simpler and harder to miss.

The test should kill the master with the deciding kill, then wait in small steps until the avatar exists. That catches whichever frame the spawn lands on. It should check that the avatar's PhotonView has sent state, that no exception was logged, that no panels are open, that Alice has exactly one nametag, and that neither the dead flag nor the death camera remains. I'll also extend the leave test. After leaving and returning to the menu, the player should rejoin the Office room as a non-master. The map and avatar should be present, Carl's nametag should show, there should be no exceptions, and gameShell.gameStart should equal the room's stored "start" property. The rejoin path still needs a look to confirm it reads that property and does not restart the clock.